The Import/Export tab of the business partner integration settings dialog builds its rows with the older, twelve-argument call of the shared AddControlToForm helper. The dialogs built in code since then, such as the item price regulation and item wizard dialogs, pass one more boolean flag on every row. This dialog should be brought in line so its rows are added the same way as in those forms. The tab should keep its headers, adaptor combo boxes, read-only path labels, browse buttons and check boxes, in the same order and widths.

Right now the tab is built by resetting curVerticalPos to 0 and then making a long run of AddControlToForm calls. There is a header, an adaptor combo box, a 500-wide read-only path label, a browse button and three check boxes for import. A blank separator follows, then the same group for export. Every call passes twelve arguments, ending with false, true, ColIndex, CtlIndex. The input widths are written as this.defaultInputWidth. After the rows, a foreach walks TabControlMain.TabPages[0].Controls, and I am leaving that loop alone.

The newer forms that build their layouts in code call the same helper with a thirteenth argument of true on every row. That holds for the separator, label, combo box and text box rows in the price regulation dialog, and for the separator the wizard adds under the fields of each step that has info content. This dialog is the odd one out. Either it relies on an overload or default value that gives a different result, or it will stop compiling if the twelve-argument form goes away. I still need to look at the base form's signature to see what the flag does and whether the old shape survives. Either way, the dialog should make the same call as its siblings.

The fix is to append true to every call on the tab, without exception. I considered passing it only on the rows where it seems to matter, such as the input rows and not the header or separator. But I don't want to guess at the flag's meaning row by row, and the other forms pass true even on separators. Mixing values within one tab would most likely give rows that are laid out or handled differently from their neighbours, which is worse than the current state. While I'm editing each call anyway, I'll drop the this. qualifier on defaultInputWidth to match how the new forms write it. That part is purely cosmetic.

A few rows need a second look. The browse button rows pass empty strings for the caption name and caption text. The second and third check boxes of each group have deliberately empty captions so they line up under the first caption, as the comment explains. The blank separator has no names at all. All of these still get the flag, and I need to make sure the extra argument doesn't disturb the empty-caption alignment or the fixed 500 width of the path labels. The header rows pass 0 for width and should behave as before apart from whatever the flag itself does.

Nothing else in this method should move. The control names, resource keys, widths, ColIndex and CtlIndex all stay as they are. The code that later fills the adaptor combo boxes, looks up labelImportPath and labelExportPath, and wires the browse buttons depends on those names, so keeping them identical protects it. I should check whether any other tab in this dialog, or the dialog's caller, builds rows with the old call shape and needs the same treatment.

A test should open the dialog and confirm that the tab still holds comboBoxImportAdaptor, comboBoxExportAdaptor, labelImportPath, labelExportPath, buttonImportBrowse, buttonExportBrowse and the six check boxes. It should check that the path labels are still 500 wide and not editable. It should also confirm that the rows run top to bottom in the same order, with the separator between the import and export groups. If the flag's effect can be observed, the test should assert it on every row, so that a single forgotten call shows up.